Clean up the level-completion code in EndLevelScript: it computes the next level's number, the active scene's build index plus one, twice in a row. It should be computed once and reused, so the comparison and the stored value can't drift apart. Behaviour must stay exactly the same.

When the level ends, the method takes SceneManager.GetActiveScene().buildIndex + 1 and checks it against PlayerPrefs "levelReached", which defaults to 1. If it is larger, it computes the same expression again and stores it. Then it starts the fadeToBlack.FadeOut coroutine with sceneToLoad. Nothing is broken, but the expression is duplicated. If someone later edits one copy and not the other, the check and the saved value would disagree and progress would be saved wrong. I'll compute it once into a local int, nextLevel, and use it in both places.

A helper method or a field would be more than this needs. The value is only used here, so a local is the simplest fix. The comparison stays a strict greater-than, the default of 1 stays, and the coroutine call doesn't change. The comment above already describes the next build index and still fits. A test should confirm two things: finishing a level with a higher index raises "levelReached" to index plus one, and replaying an earlier level leaves a larger stored value alone.